Export of search results goes wrong when the request carries query parameters, such as the client time zone (JAVA_CLIENT_TIMEZONE_ID) or a restricted response field list (RESPONSE_FIELD_LIST). The same export without them finds both documents. With these parameters it should still find both, because clients routinely send them.

The existing export test builds its request from a template formatted with outType 0 and only checks the plain request: three report lines, the ",4,sc,3," row and "r15-two.txt". Nothing covers an export whose pageSize is followed by a queryParams block. The handler probably mishandles these parameters. Either the time zone ID trips up date handling, or the field list trims away fields the export path needs. Either way, a request that should match two documents does not come back with them. Before I decide where to fix it, I need to check exactly how ExportSearchResults reads queryParams.

For the test, I reuse the same template and splice the queryParams block in right after pageSize, with the time zone set to UTC and the field list set to CONTENTID,FILE_NAME. I post it through TestHost.Post and assert the response contains "numFound":2. That number matches the two documents the plain export finds. This pins down that neither parameter changes how many documents the export matches. I place it before the existing check for a null export request.